Three helpers in HelperTool misbehave. Parsing a stored rotation string builds a quaternion straight from the three numbers with w set to 0, so "0,0,0" is not "no rotation", and values are not read as the Euler angles in degrees that callers expect. Asking for a skeleton path for an object that has no ancestor named "Null" throws when the climb reaches the root, when it should just give an empty path. When PlaySound fails, for example because no clip has that name, it leaves an orphan child object on the host. All three should be fixed.

The quaternion parser splits the string and, when there are fewer than three entries, returns Quaternion.identity. Otherwise it feeds the three floats into new Quaternion(x, y, z, 0). That gives an unnormalized value, and "0,0,0" comes out as the all-zero quaternion rather than identity. The data is meant to hold Euler angles in degrees, so I want Quaternion.Euler on the three values. It returns identity for zeros, and "0,90,0" should turn forward into right. The short-input identity path stays as it is. I'll update the comment to say the entries are Euler angles.

In the skeleton walk, the loop climbs with child = parent.transform.parent.gameObject until a name equals "Null". At the root, transform.parent is null, so it throws. The comment already admits it depends on such an ancestor. Before stepping up, I'll check parent.transform.parent == null and return false. The method already returns a bool, so FillSkeletonPart should be able to map false to an empty string. The doc comment there should say so, and the caller's handling of false still needs a check. I'd rather report the failure than wrap the call in a catch, because a missing ancestor is an expected case and not an exception.

In PlaySound, tmp_sound is declared inside the try, so the catch cannot reach it, and a failure after the GameObject exists leaves it parented under obj. I'll move the declaration above the try, start it at null, and call UnityEngine.Object.Destroy on it in the catch when it is non-null, before logging. Tests should check three things: FillSkeletonPart gives "Null/body/head" for a proper hierarchy and empty for a loose object, ParseQuaternion("0,0,0") equals identity, and the 90-degree yaw maps forward to right.